The load-combination importer is hard to read because its parameters and locals use one-letter names: the data reader is `r`, the storage model is `m`, the char passed to the load-case factory is `c`, and there is a throwaway `lc` in the coefficient loop. Anyone tracing import failures or the rollback logic has to keep translating these in their head. Please give them descriptive names and drop the needless temporary, so the code reads clearly. Behaviour must stay exactly the same: same parsing order, same errors at the same line numbers, and the same rollback of created load cases.

The importer's public `Import` method takes a `DataReader r` and a `MainStorageModel m`. It seeks the load-combinations block and reads the self-weight flag, where only 1 means on. It records how many load cases exist, then reads service and ultimate combinations through `ImportLoadCombinations`. If anything throws, it trims the load-case list back to its original count and rethrows. After that it applies the self-weight rule and replaces the model's combination lists. All of this works. The trouble is only the terse names: `r`, `m`, `c`, and a local `lc` that exists just to be added to a list on the next line.

What I'm doing is a pure rename: `r` becomes `reader`, `m` becomes `model`, and the `char c` parameter of `NewLoadCaseDefinition` becomes `loadCase`, since it is the case letter. Those names match the types and how the values are used. I'm keeping the rest of the method signatures as they are. The only structural change is in the coefficient loop. It declares `LoadCaseDefinition lc` outside the branch, assigns it, and adds it to `definedLoadCases`. Nothing after that reads `lc`, because the coefficient is built from `definedLoadCases[count].Case`. So I can call `definedLoadCases.Add(NewLoadCaseDefinition(firstNewLoadCase))` directly and drop the variable.

I considered a bigger cleanup, such as pulling the line-number formatting into a helper, or moving the rollback somewhere else. Neither is needed for readability, and each would risk changing which line number is reported or when the rollback runs. Keeping this to renames means a reviewer can check it at a glance. The comments already explain the ordering constraints: self-weight runs after both levels, and combinations are replaced only after every check passes. I'm leaving those untouched.

I need to keep every call in the same order. These are `SeekKeyword`, `ReadInt`, `ExpectEndOfLine`, `AdvanceLine(true)`, the `ReadString`/`ReadDouble` pairs, and every `GetLineNumber()` used in the `InvalidDataException` messages and `CheckIfProperlyConverted`. The increment of `firstNewLoadCase` must still happen after the add, so letters go 'A', 'B', 'C' in sequence. The `RemoveRange` in the catch must still use the count captured before import. Renaming `m` inside `PopulateLoadCombinationDefinitions` also touches `LabelComparer.NotifyLoadCombinationDefinitionsChanged`, and that call must still come after both lists are replaced.

The parameters are private, apart from the public `Import`. C# callers that pass arguments by name could break on a parameter rename, so I should probably search for any named-argument calls to `Import`. Positional callers are unaffected. Nothing else needs changing, since the helpers touched here are private to the class.

Existing tests should pass without modification, and that is the main check. It is worth having coverage for a few things if it isn't there already. One is a file whose lines carry more coefficients than there are defined cases, so new cases get appended with consecutive letters. Another is a failing file, where the load-case list must return to its original length and the model's combination lists must stay as they were. The last is the error paths, which must still report the expected line numbers for a negative combination count, an empty label, an inconsistent coefficient count and an empty coefficient list.